The HUD looks up the GameManager object by name each frame while it checks whether to hide the middle note. It does the same lookup again whenever it shows a pausing message. This repeated search costs performance for no reason, because the HUD always talks to the same manager. The HUD should resolve the manager once and reuse it, with no change to how it behaves.

Right now the per-frame method in Hud calls Tools.findGameObject<GameManager>("GameManager") every time. It does this to decide whether m_kMiddleNote is active while the game state is Running, and if so it hides the note and clears the title. The code that shows the middle note makes the same call again to pause with PauseState.Message when bStayRunning is false. Searching for an object by name on every frame is wasteful, so I'll resolve it once in Awake, store it in a private field, and read that field in both places.

Awake is the right place because m_kMiddleNote and m_kPlaceNames are already set up there. Finding the object by name in Awake depends on the GameManager object existing by the time the Hud awakes, and I should still check that. I'll keep the null check in the per-frame condition. The pause path already used the lookup result without a null check, so it stays as it was. A test should confirm that the note still hides once the state returns to Running, and that a non-staying message still pauses the game.